The circuit-breaker test screen has no automated coverage for two behaviours that are easy to break without noticing. First, editing the test object (for example changing its serial number) must not change its test date, which only the date picker should set. Second, the Min Voltage tab's short-circuit and DC-ground checks and a DC-ground tolerance below 1 % must survive Save As and reopening the file. That tolerance should be shown as 500.00 m% but kept as 0.5 %. Regression tests that exercise these paths through the real UI are wanted.

The existing tests already drive the CB test activity through the UI host. They open a session with OpenCBTest, type into fields and pump MainLoop.RunPending, then assert on controller.TestTemplate.CBtest. Nothing yet checks the TestObject's TestDateTime after an unrelated field is committed. Nothing checks the MinimumVoltage section's SC_Check, DCG_Check and DCG_Tol across a save and load. These are the kind of values that can quietly reset. The test object may be rebuilt from the form on commit and take a fresh date. A file writer or reader may also skip the check flags or round-trip the tolerance through its display unit. I want tests that catch either of these.

For the date, I'll read TestDateTime right after opening. Then I type "SN7" into edtSerialNumber and commit it with the Done IME action, the way a user does, rather than setting the model directly. I assert that the serial number was taken and that the date equals the original. Going through the IME path matters, because that commit is where a rebuild of the object would probably happen.

For the minimum-voltage round trip, I switch to the "Min Voltage" tab and tick both checkboxes. Then I type 0.5 into edtDcGroundTolerance. That value exercises the unit switch: the field and its unit field should read "500.00" and "m%", while DCG_Tol stays 0.5, with the comparison at 9 digits of precision. Then I use the saveAs menu item, enter "checks" in the save popup, and confirm. The file should appear under the external storage directory in "Elvotec Files" with Constants.CBFileExtention.

The key step before reloading is to untick both checkboxes. Without that, a load that silently does nothing would still pass. I load through TestSetSession.LoadFile with the openReport action, and I wait until the short-circuit box is checked again and the signal graph's viewport has a positive max X. That way the assertions don't run before the load has finished. After the load I check both checkbox states and both model flags. I also check that DCG_Tol came back as 0.5 and not as 500 or some other scaled value, which is the mistake most likely when the tolerance is stored in one unit and shown in another. No production code needs to change for these tests unless one of them fails. If one does fail, that points to the part that needs a look.